The licence-key class keeps a trial-days value that it stores but never reads, and the lookup that fetches one key loads a whole result table just to take its first row. Both make the code harder to follow without doing anything useful. Please tidy this up: drop the unused stored value and have the key lookup read a single row directly. Behaviour must stay exactly the same, including returning an empty key when no match exists. The constructor's parameters should not change, so existing callers keep compiling.

Today the KeysLicense constructor takes trialDays, seed and three table names. It stores trialDays in pTrialDays and seed in pSeed. The only thing that ever touches pTrialDays is that assignment, which makes it dead state that suggests a dependency the class does not have. I'm removing the field and its assignment. I'm keeping the trialDays parameter in the constructor's signature, because callers pass it positionally and changing that would ripple into other files for no gain. The table-name parameters already go unused in the same way, so leaving trialDays unused matches that.

GetJugglerKey currently calls SQL2.Query with a LIMIT 1 statement, checks DT.Rows.Count = 0 to return an empty JugglerKey, and otherwise maps DT.Rows(0). Since the statement can only ever yield at most one row, I'd rather use SQL2's single-row query, QueryRow, and test the result with R Is Nothing. The SQL text and the three If(x, "") parameter defaults stay the same. The mapping through Data.DataRowToGeneric, the LicenseCounterOrig copy, and the follow-up loads of PhoneIDs and Params also stay the same. I need to confirm that QueryRow takes the same parameter list as Query and returns Nothing, not an exception, when nothing matches, because the empty-key path depends on that.

I considered leaving the DataTable form and only renaming things, but a row-returning call says what the query means and avoids the Rows(0) indexing. A test should cover three cases. The first is a lookup that matches and returns a populated key with its phones and params. The second is a lookup with a wrong scheme or customer that returns a new, empty JugglerKey. The third is an empty or Nothing licenceKey, which still returns an empty key.